When I open an image in an outside editor from the icon collection window and then click a different icon while the editor is still open, saving in the editor puts the edited image into the icon I clicked afterwards. The icon I actually started editing stays unchanged, and the other icon gets an image in the wrong place. An edit should always go back to the icon and format it was started from, whatever is selected when the editor saves. Otherwise, browsing the collection during an edit silently damages another icon.

When an outside edit starts, the code records the selected format index in _iconImageInEditIndex, writes a temp bitmap, and creates a FileSystemWatcher for that temp file. The watcher is a local variable. When the file changes, OnFileChanged removes the image at _iconImageInEditIndex and adds the new one. It looks up the icon through this.IconIndex, which is the current selection, both in RemoveIconImageAt and in Collection[...].Add. The existing comment even says that changing the focused icon sends the change to that icon. That is the bug: the format index is fixed when editing starts, but the icon index is not.

The fix follows the pattern already used for formats. I will add _iconInEditIndex, set it from IconIndex next to _iconImageInEditIndex, and use it in both places in OnFileChanged. I could instead block selection changes while an editor is open, but that would be heavy-handed and would keep the user from looking around. While I'm in here, the watcher should stop being a throwaway local. I'll keep it in a field, dispose the previous one before a new edit starts, and dispose it in Dispose alongside components. Then a second edit no longer leaves an old watcher running in the background. An edge case is the user deleting or reordering icons during an edit, which could make the stored index stale. I'm not handling that here, and it probably still needs a look.

The test should use a small shell script as the editor. It sleeps, then copies a lime PNG over the temp file. The test selects the second icon, starts the edit, and then selects the first icon. After pumping until the change arrives, blue's image should be lime and red's should still be red.